The main form's controls carry meaningless numbered names such as SizedButton1–8 and toolButton01–24. Nobody can tell which status-bar function-key button or toolbar button a line of code refers to. Give them names that describe what each control does, with no change in behaviour.

The resize logic in MainForm sets each of the eight status-bar drop-down buttons to StatusBar.Width / 8. Right now it does that through SizedButton1 to SizedButton8, so the reader has to check the designer to learn which key each one is. The designer file uses the same numbered scheme for the toolbar buttons and separators, and calls the resource manager plain "i". I'm renaming everything by purpose: renameKeyButton, editKeyButton, viewKeyButton, copyKeyButton, moveKeyButton, newFolderKeyButton, deleteKeyButton and exitKeyButton, plus names like refreshToolButton and toolBarViewSeparator.

This is a pure rename. The width calculation stays the same, and so do the order and the early return when GetActiveTab gives null. The hard part is coverage. Each field declaration, event hookup and resource key that uses the old names probably needs a look, including the resources lookups in the designer. After that, a build and a quick resize check should show all eight key buttons still sized equally.